Settlement calculations for properties come out wrong. When the management-cost cache is empty, the year's data is not refetched, and when a settlement's management-cost links are loaded, links from earlier settlements carry over. Each settlement should reflect only its own, freshly loaded costs.

In SettlementsForProperties the refetch guard reads `allManagementCosts == null && allManagementCosts.Count > 0`. That branch can only be true when the list is null, and then dereferencing Count throws. An empty list never triggers a refetch either, so a cache that loaded nothing stays empty for that year. The intent is clearly to refetch when the year changes, the list is null, or the list is empty. Rewriting it as `== null || Count == 0` short-circuits before Count is read on null. It also refetches on empty, which is cheap and only repeats a query that may again return nothing.

Further down, settlementsRelationTable is filled through GetDataForTable for one leasettlement_id. That helper probably appends to the table passed by ref instead of replacing it. If so, the loop sees rows from earlier settlements. Clearing the table right before the fetch keeps the rows to the current settlement only. Tests should cover two settlements in sequence, checking the second gets only its own costs, and a null or empty cache on the same year, checking it gets refetched without throwing.